Fresh MPPT controller settings break in three ways. Reading either DAC choice as an integer throws an invalid cast on a new, unconfigured controller. The default first source lands in the wrong slot, so the battery-side input starts out unset. Saving the settings to XML also trips over the full parameter object held inside each source. New settings should read "no DAC" for both DACs and put the first source in the battery slot. They should also save cleanly.

Today the constructor fills every Inout slot with 0.0, a boxed double. GetValue<T> unboxes with a plain cast, and its own comment warns that T must match the boxed type exactly. So any caller that reads Dac1 or Dac2 with GetValue<int> throws InvalidCastException on a settings object that was never edited. I could make GetValue convert loosely instead. That would change behaviour for every slot and hide type mistakes elsewhere, so I would rather store the right type. After the zeroing loop I set both DAC slots to the int -1, which means no DAC, and I update the comment to say the DAC slots hold ints and the rest hold doubles. Any code that writes these slots back as doubles still needs a look. The first default source is also stored in Rn_Class, while the MPPT side probably expects it in Lbat_Class, so I move it there.

ClsMPPTVSPSources carries ObjScrCls, a whole ClsPidIOParameters, next to its key, index and name. I mark that field [XmlIgnore] so XML serialization only writes the identifying fields. After loading, ObjScrCls will be null. Whatever resolves sources after a load should probably look it up again by Scr_PID_IO_KEY and Para_Index, and that path still needs a look.

A test should pin down several things on a new settings object. GetValue<int> on Dac1 and Dac2 returns -1 without throwing. Lbat_Class holds a ClsMPPTVSPSources. An XML round trip keeps the key, index and name.